Clicking the Multiplayer button on the main menu still runs the Unlocks action of the button it was copied from, along with opening the multiplayer screen. One click should open the multiplayer screen and nothing else, so players can reach the lobby cleanly.

The Multiplayer button is a copy of the Unlocks button. I move it one step below Unlocks and then call `button.onClick.RemoveAllListeners()` before adding the `MultiplayerScreen.Open(menu)` listener. `RemoveAllListeners` only clears listeners added at runtime. The Unlocks click is probably a persistent listener serialized on the button, so it survives the copy and still fires. I could switch each persistent listener off by index, but that is fiddly. Assigning a fresh `Button.ButtonClickedEvent` drops everything the copy carried in one step, and I'll note that in a comment.

In the same method I cast `source` to `RectTransform` directly. With these interop-wrapped objects a plain C# cast probably isn't reliable, so I'll fetch it with `GetComponent<RectTransform>()`, the same way I already do for the copy and for `btnPlay`.

A test should click Multiplayer and see only the lobby screen, with its Join button, and no Unlocks screen.